Adding a SIM re-registration record fails once the new key returned by SIM_ReRegister_ADD goes above Int32.MaxValue, for example 2147483648. The ID field is already Int64, so the add should accept and store any key that fits in Int64 rather than throwing.

Right now the add method runs SIM_ReRegister_ADD with ExecStoreToString and parses the returned text with Convert.ToInt32, then stores the result in lngReRegisterID. The comment already admits the mismatch: the field is Int64, but any key above Int32.MaxValue makes the parse throw. That drops into the catch block and the add reports failure even though the row was probably inserted. The cause is just the narrow conversion, so I switch it to Convert.ToInt64 to match the field's type. I don't change the procedure or how the value is read back. The comment should now say the returned text must convert to Int64.

Edge cases: 2147483648 and larger keys up to Int64.MaxValue should now parse. Text that is not numeric still throws, and that is unchanged. A test should run an add where the procedure returns 2147483648. It should check that the method returns true and that lngReRegisterID holds that exact value. Another case should confirm that small keys still come back correctly.